The UI skinning component subscribes to the content-loaded event with an anonymous lambda and never unsubscribes. After the component is destroyed, every later content load still calls UISkin on a dead object. That can throw or leak the component. The subscription should end when the component goes away, so content loads after destruction no longer touch it.

Today two code paths, the early setup method and Update, both add an anonymous lambda to M.EM.ContentLoaded that calls UISkin. The guard on _skinned, set by UIGameSkin, keeps each path from subscribing more than once. But a lambda cannot be removed later, because there is no reference to pass to the -= operator. So the event manager keeps the component alive and keeps invoking UISkin after Unity has destroyed it.

I'll replace both lambdas with one named private method, OnContentLoaded, whose signature matches the event's (type, sourceType, level). Both sites subscribe that method, and I'll override OnDestroy to remove it. The override calls base.OnDestroy first and null-checks M.EM, since the manager may already be torn down at shutdown. Unsubscribing a handler that was never added is harmless, so destroying the component before it skins needs no special case. A test should destroy a skinned instance, raise ContentLoaded, and confirm UISkin is not called.